Several test classes that run a Root on a private settings folder each repeat the same setup and teardown: make a temp folder, point XDG_CONFIG_HOME at it, create a Root, then dispose it and delete the folder. The editors and menus tests also each carry their own copy of a message-pumping helper. The two copies differ slightly, one with a fixed timeout and one with a caller-given one. I want this setup and the pump helper defined once and shared by all of these test classes, so the copies cannot drift apart and new tests get the same behaviour for free.

Today EditorsTests, MenusAndOnlineTests, StartAndOptionsTests and DictionariesManagerTests each declare a `_dir` under the temp path with their own prefix and a `_root`. Each constructor creates the folder, sets XDG_CONFIG_HOME and builds a Root, and each Dispose tears it down. The editors and menus tests also call `SetNotifyIcon(new NotifyIcon())`; the start and manager tests do not. The editors `Pump` is a do/while with a hard 10000 ms limit, so it always pumps at least once. The menus `Pump` is a while loop with a caller-given limit, so it may not pump at all.

I'll move all of this into one abstract base that implements IDisposable and exposes `_dir`, `_root` and a static `Pump(done, milliseconds)`. All four classes inherit from it, and the two that need StandInServer keep only `_server` in their constructors. I'll take the menus form of Pump because it takes the timeout as an argument. The two editor calls then pass 10000 explicitly, which keeps their limit. A fixture would not work here. XDG_CONFIG_HOME has to change per test before each Root is created, and xUnit creates a new class instance for each test, so putting the setup in the base constructor keeps that timing.

Two details need checking. First, the base now always sets a NotifyIcon, so the start and manager tests get one they never had. That is probably harmless, but those tests should still pass. Second, the editors waits on `form.Visible` and `tree.Nodes.Count > 0` now check the condition before the first DoEvents. If it already holds, no pumping happens, which should be fine. The folder prefix becomes one shared prefix, and each test still gets a unique folder because of the Guid. No new test is needed; the existing suites passing unchanged is the check.